The startup logo check compares App.subMarketType against MarketType.ALBERIO_* store values. Those names no longer line up with the current market type naming, so the store builds that should show the logo fail to compile or show nothing. The Amazon, Apple and Windows store builds need to show the logo again, and every other market should keep going straight to the patch download.

Right now Startup sets logotype to -1. It changes it to 0 only when App.subMarketType equals ALBERIO_AMAZONAPPSTORE, ALBERIO_APPSTORE or ALBERIO_WINDOWSSTORE, and then it shows the logo if logotype is 0 or more. The MarketType enum is being renamed across the project. Other code is moving from GAMECENTER and APPLE_APPSTORE to APPSTORE, so the sub-market entries for these three stores probably now live under a WAKUWAKU_ prefix. The ALBERIO_ names would then no longer resolve.

The fix is to point the same three comparisons at WAKUWAKU_AMAZONAPPSTORE, WAKUWAKU_APPSTORE and WAKUWAKU_WINDOWSSTORE. The logic, the fallback of -1 and the comment stay the same. I'm not mapping markets through a table, because the rest of the rename keeps doing direct comparisons. I still need to check that these enum members exist and that nothing else refers to the ALBERIO_ names. A test should show that each of the three sub-markets sets logotype to 0 and that any other sub-market leaves it at -1.